The host's stdin controls cannot reach everything a player can. When several siblings share a name, such as the items in a build grid or the selector cards, a path only ever finds the first active one, and the screen listing shows them as identical lines, so a script cannot tell them apart or pick a later one. There is also no way to move a slider, so a purchase quantity or a feeder count cannot be chosen. I want the screen listing to number same-named siblings, paths to accept that number (e.g. `grid/item[2]`), and a `slide PATH VALUE` command.

Locate first tries GameObject.Find. If that fails, it walks every transform under Engine.Roots and returns the first active one whose full path, built by PathOf as a slash-joined string, ends with "/" plus the requested path. When siblings share a name their paths are the same string, so only the first one in traversal order can ever be returned. Print writes just t.name with indentation and an optional label text, so the screen output gives no hint which line is which. Nothing in HandleCommand touches UISlider at all.

For numbering I want the screen and Locate to agree exactly, so both should use one helper that lists t's same-named siblings. Print skips objects whose activeSelf is false, so that helper should count only siblings with activeSelf set. The index is 1-based, which matches how a person reads the listing. For a root object the siblings are the other Engine.Roots, since there is no parent to enumerate. Print appends "[N]" only when there is more than one namesake, so single objects still print as before.

A string suffix match cannot express "item[2]", because the bracket is not part of any real name. So I replace PathOf with a recursive match that splits the requested path on '/' and compares from the last segment upward against t, t.parent and so on. A segment matches if it equals t.name, or if it equals t.name plus "[index]". Running out of segments means success. Running out of parents first means failure. This keeps the old rule that matches must line up on name boundaries, and a bare name still matches any namesake, so existing scripts behave the same and the first active match still wins. A cheap StartsWith check rejects most transforms before the sibling list is built. Names that already contain parentheses, like "ItemPack(Clone)", are unaffected. The outer filter still requires activeInHierarchy on the target. GameObject.Find goes first and will probably just miss on bracketed paths and fall through.

For the slider command I take the last space as the separator, because paths can contain spaces ("UI Root/..."), while the value cannot. The path is located with the same Locate, and I set UISlider.value directly. That should fire the slider's change notifications as a drag would, which probably updates the quantity and cost labels; the tests will confirm it. A missing space, a missing object, or an object without a UISlider all print "no slider at" plus the input, in the same style as "type". Number already exists for the other numeric commands. The header comment and the default help line need the new command, the 0 to 1 range, and the NAME[N] syntax.

One cost is that Print now builds a sibling list for every node, which is quadratic in sibling count. For UI trees of this size that is fine.

Tests should show that the screen prints "item[2]" in the build grid and that tapping "grid/item[2]" opens the Tavern purchase dialog. They should also check that sliding the multi-purchase slider to 0.2 gives quantity 3 and cost 1200, and that numbered selector cards can be tapped and their labels read by the same numbered paths.